Some methods on the MPLATFORMLib COM classes cannot be reached through any interface. Examples are the VB6-style preview window setter and the extended source frame getter. Callers who work through the interfaces cannot use them. Every public class member should be callable through an interface.

Two interop interfaces are missing members. The preview interface stops at PreviewIsEnabled, DispId 8. The source interface declares only SourceFrameGet, DispId 1. The classes probably expose PreviewWindowSetVB6 and SourceFrameGetEx, but neither maps to an interface slot, so a caller holding the interface has no path to them. I'll declare PreviewWindowSetVB6 as DispId 9. It takes the channel ID as a BStr and the parent window as an int. SourceFrameGetEx will be DispId 2. It takes a by-ref reader ID marshalled as I8, plus the max wait, an out MFrame and an eFrameGetFlags. The signatures still need checking against the class methods. If they differ, the interface map won't bind them, and the member stays unreachable.

The same gap exists elsewhere. IMAttributes and IMFFrameGPU have empty bodies and need their members filled in. Patching this one method at a time is fragile. So a reflection test should walk every imported class in the assembly and fail if any public, declared instance method is not the target of some interface map. The failure message should list each offending type and method.